The global request-logging middleware and the API exception filter work, but they are harder to read than they should be. They cast values that are already strongly typed. They use bare numbers such as 200, 226 and 500 for HTTP status codes. Their temporary variables have unclear names like `fattributes` and `attr`. They test for `BaseApiException` in a long-winded way. I want this code cleaned up so reviewers can follow it easily and it matches current C# idioms. The behaviour must stay exactly the same: same log levels, same logged attributes, same error responses.

In its attribute check, the middleware gets `actionDescriptor` from `endpoint.Metadata.GetMetadata<ControllerActionDescriptor>()` and returns early if it is null. It then casts the same value back to `ControllerActionDescriptor` twice before reading `ControllerTypeInfo` and `MethodInfo`. The generic call already returns that type, so the casts add nothing and hide the fact that the variable is already typed. I can drop them and read the properties directly. Whether a request is considered for input/output logging stays the same, because the check still looks for `LogRequestInputOutputFilterAttribute` on the controller type and on the method, with inheritance enabled.

Request and response logging follow the same steps, each guarded by `CoreApiSettings.AddLogRequestInputOutputAsLogs`. Each one turns the body into a dictionary with `GetObjectLogAttributes`, builds a list of path, action and body tuples, appends the flattened pairs with a `req.body.` or `res.body.` prefix, and logs them. The names `fattributes` and `attr` say little. I'll rename the dictionary to `bodyAttributes` and pass `attributes.ToArray()` straight into `LogInformation` or `Log`. The attribute keys, their order, the prefixes and the message templates all stay as they are, so anything downstream that queries these logs should see no difference.

The log level for the response is chosen by checking whether the status code falls between 200 and 226 inclusive. Bare numbers make a reader wonder why 226. Writing the bounds as `StatusCodes.Status200OK` and `StatusCodes.Status226IMUsed` keeps the same inclusive range and shows the intent, which is the 2xx success codes that are defined. I'll keep both comparisons as they are, `<=` on the upper bound and `>=` on the lower, so a 226 still logs at Information and anything outside the range stays at Error. In the same way, the fallback exception response uses a literal 500, and `StatusCodes.Status500InternalServerError` says the same thing more clearly. `StatusCodes` lives in the same ASP.NET Core HTTP namespace as `HttpContext`, so the existing usings should probably cover it, but I'll confirm that when it compiles.

`HandleExceptionAsync` tests `typeof(BaseApiException).IsAssignableFrom(exception.GetType())` and then casts. A type pattern, `exception is BaseApiException apiException`, does the same subtype check and binding in one step. It does match any derived type, which is what the exception-filter comment asks for: any `BaseApiException` subtype keeps its own status code, error codes and message. The exception filter has the identical construct plus some stray blank lines, so I'll change it the same way to keep the two exception paths consistent. The fatal-error branch also uses an interpolated string with no holes for the translation key. I'll make it a plain literal, which gives the same key passed to `Translate()`.

I considered bigger moves, such as pulling the duplicated request/response attribute-building into a shared helper, or sharing the exception-to-response mapping between the middleware and the filter. Both would change structure well beyond a readability pass and make this harder to review as behaviour-neutral, so I'll leave them for later. The misspelled `LogResquestInputAsync` bothers me too, but renaming it is a separate concern.

Since nothing should behave differently, tests should pin the current behaviour. A 200 and a 226 response should log at Information, while 199, 227 and a 500 response should log at Error. A thrown `BaseApiException` subtype should produce its own status code and error code through both the middleware and the filter. Any other exception should produce a 500 with `ResponseErrorCode.Fatal` and the translated fatal message, or the exception text when `DoExposeException` is on. With input/output logging enabled, the logged attributes should still include `req.path`, `req.action`, and the prefixed `req.body.*` and `res.body.*` keys.